The logic port code is full of redundant casts. An example is `(DoubleN)((double)0)` when setting connector values such as Count, Quality and MitNull. Similar redundant casts appear across the other logic ports. They make simple initialisations and resets harder to read and add noise for analyzers. The goal is to remove them with no change in behaviour: connectors should still start at, and reset to, the same values.

In this port, the Count, Quality and MitNull connectors get their zero through a double cast, `(DoubleN)((double)0)`. This happens when they are created, and again for Count and Quality in ResetOutputs. The inner cast to double adds nothing. DoubleN is already being cast from a numeric value elsewhere in the codebase, for example `(DoubleN)Math.Round(...)` and `(DoubleN)0d`. So `(DoubleN)0` should probably take the same conversion path: the int converts implicitly to double and then goes through DoubleN's conversion. I still need to check whether DoubleN declares a conversion from int that could bind differently. If it does, the stored value must still be numerically zero.

I'm keeping the explicit `(DoubleN)` cast rather than dropping it. It makes the target type clear next to `(DoubleN)NullReasons.Normal` in the same method, and other ports do the same kind of cleanup: `(DoubleN)60`, `(DoubleN)failedIdx`. Removing the outer cast as well would rely on an implicit conversion I haven't checked here. The reset semantics stay exactly as they are: Count and Quality return to 0, and the outputs get a null value with reason Normal. A test should construct the port, call the reset path, and assert that Count and Quality read 0, and that MitNull starts at 0 (false).